The student screens still call the school service API over plain HTTP when loading the student list, the report card (boletim) and the grading periods (fase). These calls should go over HTTPS instead, and the same applies to every screen in the app. Mobile platforms increasingly reject or restrict cleartext requests, and these requests carry the user's token in the query string. The screens must keep loading the same data with the same parameters; only the scheme should change.

Each method in this page builds its request address by string concatenation. It starts from a literal that begins with "http://" and appends token and escola and, for the boletim and fase calls, etapa, curso, codigo and, for the boletim call, fase. The result goes to GetAsync along with a type tag ("aluno", "boletim", "fase") and the button name. `componentes` and the fase method also toggle `activ.IsRunning` and `ActivityIndicatorLayout.IsVisible` around the await. The problem is only the hard-coded scheme in those literals. The endpoint paths and parameters are fine, so the minimal fix is to change "http://" to "https://" in all three and leave everything else alone, including the loading-indicator handling and the GetAsync arguments.

The repeated base address suggests pulling it into one shared value. But the same pattern appears across many pages, against several different API hosts and with differing GetAsync signatures. A consistent scheme swap in every file is easier to review and less likely to break something than introducing shared plumbing in the same step. I still need to sweep the rest of the project for remaining "http://" API literals, including other pages with `alunos`, `cont`, `sVirtual` and the financial and notification calls. The query values are still concatenated without encoding, and that behaviour stays as it is. A check should pin down that each built address starts with https and that its path and query string match the previous ones exactly. The server side probably needs to answer on HTTPS for these paths, and that is worth confirming before release.